On the summary sheets (総括表), the payment slip for fees and charges (NHOSYU), and the totals tables (GHOTEI and GHKYJU with their second to fourth pages), several text boxes can receive far more text than they hold. The worst case is the longest full-width value the entry screen allows. At the normal size the 摘要 and 区分 text, the tax accountant's 肩書, 直接受任 and contact person, the area code, and the 元号 run well past their boxes. These boxes must shrink text to fit, so that nothing prints across neighbouring boxes on a filed form. This must hold for both summary sheet styles.

The printed forms have fixed-width boxes, but the entry screens accept fairly long full-width values. For NHOSYU, 摘要 takes 60 bytes and each 区分 (13欄・14欄) takes 40 bytes. At 3.2 that text would be about 96 and 64 mm, but the box is 45 mm. On the summary sheet, the accountant's 肩書 is 40 bytes and would run to 70 and 52 mm in boxes of 27 and 14 mm. The 元号 in the totals tables is 40 bytes and would be about 60 mm in a box of 8 or 10 mm. Each of these needs fit behaviour. I still need to check whether every layout already sets fit on these items. The useful thing now is a check that fails the moment any of them overflows.

I don't want a test that only looks at one layout or one style. The summary sheet has two print styles, chosen by SokatuPrintStyle. Style 0 prints SOKATU and SOKATU_3. Style 1 uses SOKATU_2 and SOKATU_3 under the same ids. So I run every id under style 0, and only the two SOKATU ids under style 1. I restore the style to 0 in a finally block, because the setting is a shared singleton and would otherwise leak into other tests.

For data, I build full-width strings from a repeated address and cut them to n/2 characters, which gives n bytes. I set X_ZEIRISHIKBN to 1 so that the accountant block prints at all. The 肩書 and 直接受任 get 40 bytes each, and the area code gets five digits. For NHOSYU1, 摘要 goes in C164 and the two 区分 fields in C131 and C141. A KSITYO1 row gets C72 at 40 bytes, which probably supplies the contact person shown on the summary. The 元号 fields go into GHOTEI_T_*_1_18 and GHKYJU_T_*_1_12 for sections 1, 11, 21 and 31, so all four pages are covered.

The assertion reuses existing helpers. WithholdingSlipLayoutTests.Printed gives the printed items for an id, and ComputedItemsPrintTests.Overflowing flags the items whose text leaves their box. I drop items with an empty FieldName, since those are fixed labels rather than data. The test pins one rule: at the screen's maximum lengths, no data item on any of these forms spills out of its box in either style.